When a hero must discard their whole hand, the loop keeps going as long as any cards remain. If a discard pass removes nothing, because a card can't be discarded or an effect returns it, the game hangs forever. The discard-hand step should always finish.

Right now the loop in this hero discard-hand routine repeats while hero.HeroTurnTaker.Hand.Cards.Count() is above zero. Each pass builds a discard coroutine, either the auto-discard path when ShouldAutoDiscardHand() is true or the other path, and then exhausts it. The only exit is an empty hand. If some effect stops a card from leaving the hand, or puts cards back, the count never drops to zero and the engine spins without end. I want to keep the re-check, since a discard really can change the hand and cards might still be left, but I also need a guarantee that the loop makes progress.

Capping the number of passes would be arbitrary. So I'll record the count before each pass and break if the hand afterwards is the same size or larger. A larger hand means something is adding cards, so stopping there is correct too. A test should pin down that a hand holding a card that can't be discarded ends the routine with that card still in hand, and that normal hands still empty fully.